Several local variable and parameter names in the Datafox device access code, and in a few related files, say something different from what the variables actually hold. This makes the code misleading to read and easy to misuse. For example, a buffer named errorMessage holds hardware info, and variables named okCode or actionCode receive error codes. Behaviour is fine. The problem is that anyone debugging the device communication is pointed the wrong way. The wanted outcome is that each misleading name states what the variable holds, and that nothing else changes, including the calls made to the device DLL.

In the device access class, the code that picks between DEVICE_ID for IP and 1 for serial links stores its result in a variable called deviceType. That value is then passed as the device argument to DFCCheckDevice and DFCReset. The comment on the reset even says it "addresses 254 for IP and 1 for serial", so the value is a bus address and not a type. In OpenConnection, the fallback DFCCheckDevice call writes into okCode, and that value is then handed to DFCGetErrorText. The comment there says the check is repeated precisely to obtain an error code. The active-mode start and stop calls also name their out value okCode, yet the start method passes it to ActiveModeException only on failure, which makes it an error code.

The hardware info reader is the clearest case. It allocates a StringBuilder named errorMessage, and a comment has to explain that the buffer actually receives hardware info text. The key=value parsing then splits "errorMessage". In the record reader, the second out parameter of DFCReadRecord, and the out parameter of DFCQuitRecord, are stored in actionCode. Both are only ever fed to DFCGetErrorText. In the business trip upload, the projected lines are named processedPersonnelDatas and the lambda parameter is pData, which looks copied from the personnel upload.

I am choosing renames over any restructuring. The cause of each problem is the name alone, and a rename keeps every DLL call, argument order and exception payload identical. The new names are deviceAddress, errorCode, hardwareInfo and processedShortBusinessTripData, with tripData for the lambda. With hardwareInfo in place, the explanatory comment about the buffer becomes redundant, so I drop it. In the record reader I keep okCode as the name of the first out value of DFCReadRecord. It is a separate parameter, and nothing visible there contradicts its name. I also leave the resultCode names alone, since they are accurate. A couple of spots need care. errorCode in StopActiveModeListener is still unused, exactly as okCode was, and renaming it changes nothing. In the record reader the same variable is reused by the quit call, so both usages are renamed together.

The same kind of mismatch shows up in nearby files, and I fix those as part of the same effort. In the service facade, three Select lambdas over loaded devices name their parameter log, and these become device. In the mapping extension, the parameter DeviceLog in ToDeviceLogDto is PascalCase, unlike a normal parameter, and becomes deviceLog. In the database layer's free channel search, dao.Devices is held in deviceManager, which is really the device set, so it becomes devices. In the balance builder, the loop variable over account DTOs is called message, and it becomes account. None of these touch public signatures in a way callers would notice, apart from the extension parameter name. That name would matter only to a caller using named arguments, which probably nobody does, but it is worth a quick search.

The main risk is a half-done rename that still compiles because another symbol with the old name exists in scope. errorMessage is one example: it is still used inside the failure branches of several methods, and the hardware info method declares a separate errorCodeMessage. I need to make sure the renamed hardwareInfo is the buffer passed to DFCReadHardwareInfo and the one that gets split. It must not be the error text buffer.

Since behaviour should be unchanged, existing tests should pass without edits. Useful tests would pin two things. The first is that hardware info parsing still lower-cases keys and builds the dictionary from the filled buffer. The second is that the free channel search still returns 3 for channels 1, 2 and 4, as its comment describes.